When the loading screen is shown a second time, its parts should fade in one after another again, the way they do on the first show. Right now the staggered fade does not repeat, so later loads look different from the first.

The test already shows that the loading screen fades its parts in turn on the first Begin call and hides after its time, between 1 and 2 seconds by the clock, or when "MenuController StopLoading" is tapped. After it hides, Begin(-1) is called again. The test only checks that stopping hides the view, not that the fade restarts. That gap is where I suspect the bug. Probably the fade state (elapsed time or each part's alpha) is set once and never reset, so a second show starts with parts already opaque, or with no stagger.

The fix belongs in the loading screen's show path: on each Begin, reset every part's alpha to zero and restart the staggered timing. It should not be a one-time initialisation. The test should pin down that after the second Begin, once the last part's alpha rises above zero, the first part is still more opaque than the last. That proves the fade restarted in order. Stopping should still hide the view straight away.